When the auto-collapse delay is set to a positive value more than once, the old timer object is simply replaced and never cleaned up. It keeps its tick handler and any native resources it holds. Each reset should release the earlier timer so repeated configuration does not leak timers.

Right now the setup method for auto-collapse checks that we are not in DesignMode and that autoCollapseDelay is greater than zero. It then unconditionally assigns a fresh System.Windows.Forms.Timer to autoCollapseTimer and wires autoCollapseTimer_Tick to it. The comment even says it does not stop the previous timer. Whatever instance was there before loses its only reference but is never disposed. If that timer was running, it can probably keep firing autoCollapseTimer_Tick until it is collected. I should confirm that by checking where Start is called.

The fix is to dispose the existing timer before creating the new one, guarded by a null check, because the first call has nothing to dispose. I prefer disposing and recreating over reusing the instance and only updating Interval. That keeps the construction path identical every time and avoids subscribing the tick handler twice. Zero or negative delays still leave the field untouched. I need to update the comment to match.

A test should call the setup twice with positive delays. It should assert that the first timer is disposed and no longer raises ticks, and that only the new timer drives the collapse.